In the input gridview data panel of the prompt layout editor, undoing or redoing a change to the data source fires the combo box's change handler. That records a fresh edit, which corrupts the undo history. An undo or redo should only update the display, including the matching sub-panel, without logging a new edit.

Right now the refresh code assigns cbDataSource.EditValue straight from ValidationGrid.DataSource.DesignValue. That assignment raises SelectedIndexChanged. The handler can't tell a programmatic refresh from a user choice, so it runs its whole body: it takes the element as ITInputGridview and probably writes the value back through the editing path that records an undoable change. During an undo or redo this pushes a spurious entry or clobbers the redo stack.

I'll add a private flag and set it around that assignment inside try/finally, so an exception cannot leave it stuck on. The handler checks the flag first. When it is set, it still calls SetUserControl so the sub-panel matches the restored source, then returns early. I prefer this to unhooking and rehooking the event handler because detaching would also skip the sub-panel swap. The flag lets the handler keep that part.

A test should undo a data-source change and then check four things: the value is restored, the correct sub-panel is shown, the undo history gains no entry, and redo still works.